The QC service client proxy exposes its own copies of data types such as QCParamVariableRange, QCPointSelectCondition, QCLJSetModel, ReasonResult and InstrumentType under the LabXpertServices namespace. The rest of the application already works with the shared definitions of these types, so every caller has to convert between two look-alike classes or cannot pass its objects to the proxy at all. The QC client should accept and return the shared common and application types directly, as the other service proxies are being changed to do, so callers can use one set of types end to end.

Today many methods on this client class use a data type qualified with LabXpertServices. That covers the LJ set and batch summaries, ReasonResult, QCChannelInfo, the LJ and XB set and batch models, QCStatisticCalResult, QCDetailInstrumentInfo, InstrumentType, QCType, SampleMode and the rest. Each method simply forwards to base.Channel. So its parameter and return types have to match the service contract interface the channel is typed against, and they resolve to classes declared inside the LabXpertServices namespace rather than to the shared ones.

The root of the problem is that the proxy carries its own duplicates of types that the application also defines in Quavito.Hematology.CommonTypes and Quavito.Hematology.Applications. The sibling service interfaces are being moved to the shared types: DictionaryService now returns Quavito.Hematology.CommonTypes.CellaVisionConfigEncodingEntry and SaaParamCollection, and the analyzer dispatch service uses CommonTypes.AnalyzerInfo. The QC contract interface is probably being changed the same way. Once that happens, this client has to match it or it stops compiling, because each forwarding call passes its arguments straight through and returns the channel's result unchanged.

So I am retyping the signatures rather than adding conversion code. Mapping between the generated copies and the shared types inside each method would mean dozens of hand-written translators. Those would drift every time a shared type gains a field, and keeping them in step is exactly the cost this change is meant to remove. I also don't want to touch the forwarding bodies. They stay as single calls through base.Channel, and only the type names change. The short qualifiers CommonTypes and Applications are written without the full prefix because the code sits in Quavito.Hematology.LabXpertServices, so lookup probably reaches Quavito.Hematology.CommonTypes through the enclosing namespace. I still need to confirm nothing named CommonTypes or Applications exists inside LabXpertServices that would shadow them.

Not everything moves. CountChannelType, InstrumentQCChannelType, QCLimitMagnify, BloodMode and QCLJMonthlyGraphicModel keep their LabXpertServices qualification. Those types are probably still defined only alongside the proxy, so I must not retarget them by a blanket rename. That leaves mixed signatures. GetMonthChannelInfo returns CommonTypes.QCChannelInfo but takes a LabXpertServices.CountChannelType. The dictionaries in SetPredefineValue and GetPredefineValue are keyed by LabXpertServices.CountChannelType and hold CommonTypes.QCParamVariableRange arrays. GetLJQcCountModes goes the other way, with CommonTypes.SampleMode keys and LabXpertServices.BloodMode arrays. Each qualifier has to match the interface declaration exactly, or the forwarding call won't bind.

Beyond this file, the QC service interface needs the same type changes. Callers that currently build LabXpertServices copies of these types need updating. The now-unused duplicate type definitions in the proxy should probably be removed so nobody picks them up by accident. I also need to look at whether the shared types carry data contract names and namespaces that match what the service sends. If they don't, deserialization would quietly leave fields at their defaults instead of failing loudly.

A test should pin down that the solution compiles with the client and interface in agreement. Beyond that, it should check that a round trip through a representative operation fills in the shared types. Good candidates are GetLJParamVariableRange returning a CommonTypes.QCParamVariableRange, UpdateLJSet accepting an Applications.QCLJSetModel, and GetPredefineValue returning its mixed dictionary with non-empty ranges. I also want one case per retained LabXpertServices enum, so the split between shared and local types is exercised over the wire and not just at compile time.